The image resizing code chooses sizes, suffixes and aspect behaviour by switching on bare integers. Image types are 1 to 5, and aspect modes are 1, 2 and 3. Anyone reading the code has to remember that 3 means "small" in one switch and "use largest" in another, and that aspect mode 2 means height. This is error-prone and makes the code hard to review. I want these values to have readable names that every place using them shares. Behaviour must stay exactly the same, including settings users have already saved.

Today the generator maps an integer target image type to a size in several places: the dimension calculation, the height getter, the width getter and two suffix lookups. In all of them 1 is zoom, 2 is medium, 3 is small, 4 is tiny and 5 is the alternate thumbnail. The aspect calculation switches on a separate integer. There, 2 uses height, 1 uses width, and 3 shares its branch with default, so it uses the largest dimension. The only hint of meaning is the comments inside the branches. Two unrelated sets of small numbers sit next to each other in one file, which makes it easy to put the wrong literal in a case label.

The fix is to give each value a name and use that name in every case label. I plan to declare the image-type constants in this class as TARGET_IMAGE_TYPE_ZOOM, MEDIUM, SMALL, TINY and ALTERNATE_THUMBNAIL, so the switches here can refer to them without a prefix. The aspect modes are also read and written by the settings view model through isCurrentAspectMode and persistAspectMode, so they belong on ProductImageSettings as ASPECT_MODE_USE_WIDTH, USE_HEIGHT and USE_LARGEST. I reference those through that class name here. I am choosing const ints over an enum on purpose. The aspect mode is stored as an integer string under the "aspectMode" app setting, and the methods already take int parameters. An enum would need casts at every boundary and a conversion step when loading settings. Constants keep the signatures and the stored format unchanged. C# case labels need compile-time constants, so these must be const and not static readonly.

The values must not change. Width stays 1, height 2 and largest 3, and the image types stay 1 to 5. Otherwise users' saved aspect mode would be read back as a different mode, and any caller that still passes a literal image type would get the wrong size. I will keep the USE_LARGEST case stacked on default so that unknown or corrupt aspect values still fall back to the largest dimension. In the additional-image suffix switch only zoom, medium and alternate have entries. Small and tiny still fall to default and return an empty string, and I will keep it that way. The height and width getters still return 0 for unknown types, and the primary suffix lookup still returns an empty string. One case label in the primary suffix switch is misindented, and I will fix it while I am there.

This is part of a wider pass over magic values, so related code should change along with it. The view model's aspect-mode and setting-mode properties should use the new names, and its fallback default should use a named default aspect mode. The main window's 750 by 1000 size fallbacks should become named defaults on ProductImageSettings. The "PROCESS" string passed to ErrorLog should become a constant on ErrorLog. Some callers elsewhere probably still pass literal image types into these getters and need a look. I will search for them and convert them too, but a missed one will still work because the values match.

Tests should pin the mapping rather than the names. Each image type should return its configured height, width and suffix. Unknown types should return 0 or an empty string. The additional suffix should combine imageSequence + 1 with the right additional suffix for zoom, medium and alternate only. For aspect handling, I want one case for each mode, plus one showing that an out-of-range value behaves like the largest mode. I also want a test asserting the numeric values 1, 2 and 3 and 1 to 5. That guards persisted settings against someone reordering the constants later.

Since nothing should behave differently, a regression run over a known set of source images should produce the same output sizes and file names as before.